The Community administration controller files carry using directives for namespaces they never use, such as the meta-actions namespace, the currency-rate contracts and the admin action-structure namespace. This clutters the files and adds dependencies nobody needs. The goal is for these files to reference only the namespaces they actually use.

Among its usings, this file imports Fenlalio.CommonLibrary.MvcLib.MVCMetaActions, Fenlalio.ReferenceData.Services.Contracts.CurrencyRate.Implementation and AlneDex.Mvc.Community.Administration.ActionStructure. As far as I can tell, nothing in the file uses a type from those three namespaces. Each one adds a dependency, and the currency-rate implementation namespace is an especially odd thing for an administration controller to depend on. Some of them may not even resolve in this project.

I am dropping only those three and keeping the rest, including the translator helpers, TreeModel and the administration contracts, which the code does appear to use. I need to confirm that no type or extension method in the body is resolved only through one of the dropped namespaces. Extension methods are the risky case, because the call site does not name where they come from. The related generated controllers, their base classes and the models get the same cleanup, and one of them now points at a base class in a different namespace. The test is that the project still compiles with no new missing-type errors, and that controller behaviour stays the same.